Several identifiers in WindowManager are misspelled: the method LogDiableState and the parameter popupWIndow in AddPopupWindow. The typos make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly the same.

WindowManager has a protected method named LogDiableState. It walks the keys of _reqDisableEscObjects and is called from the else branch of the escape-handling logic. AddPopupWindow takes a parameter named popupWIndow. It removes that window from _popupWindowLIST if it is already present, then inserts it at index 0. Both names are plain typos. The neighbouring RemovePopupWindow already uses popupWindow, so the mismatch stands out. I rename the method to LogDisableState and the parameter to popupWindow, and leave the logic untouched. This is part of a wider typo cleanup. Other files get similar fixes, such as SingIn→SignIn, IsRoonReady→IsRoomReady and GenearteCreateTime→GenerateCreateTime.

Renaming a parameter is local to the method, unless some caller passes it by name. That is unlikely, but worth a search. LogDiableState is protected, so any subclass that calls or hides it still needs a check and an update. No test is needed beyond confirming that the project compiles and that popup ordering behaves as before.